When a weapon is selected in the inventory, its action buttons keep whatever captions were left from the previously selected item. The weapon's main button should read a translated "Use" and the secondary button should be blank. Otherwise the labels no longer match the actions.

In the weapon branch of the item-selection handler, UIFunctions renames the two button image children and sets the textures: GunButtonTexture on the main button and TransparentButtonTexture on the secondary one. It never touches the GUIText on either button, so a caption set earlier stays in place. The secondary button is made transparent, but it can still show stale text. I'll set MainButton's GUIText to Languages.instance.Translate("Use") and clear SecondaryButton's text to string.Empty. This matches how the textures are already assigned, through GetComponentInChildren. The consumable-food branch and the others probably set their own captions, and I still need to check that each one does.

In the related inventory code, the broken-item check is changing to use the replaced item's ItemDegradable instead of the empty slot's value. That is a separate fix. A test should select a food item first and then a weapon, and confirm the captions read "Use" and blank.